The Punished Set armor pieces seem to write their bonuses into the vanilla template items' stats, so templates like 3100003–3100005 may end up with the custom values. Each custom item needs its own stats, templates must stay untouched, and the diagnostic output should make this visible.

Right now this script prints, for each custom id and for 3100003, the icon of the id and of its item prefab, then prints the SeededWorlds line from the config. It says nothing about stats. So when a custom piece shares or copies an EquipmentStats component from its template, nothing here shows whether the bonus landed on the new item or on the vanilla one. That is the failure I am chasing: a template's own component getting the Punished Set values.

I will add a second loop over the custom ids plus the three templates 3100003, 3100004 and 3100005. For each id it fetches the prefab's EquipmentStats and prints CorruptionProtection and PouchCapacityBonus. I am keeping the existing icon loop rather than folding stats into it, because of the templates that loop covers only 3100003 and I want all three templates checked side by side. The script assumes every prefab has an EquipmentStats component and will throw if one does not, which is acceptable for a diagnostic. The real checks belong in tests. They should assert each custom item's own values, assert that the templates keep their vanilla protection, and assert that an attempt to apply stats into a template's component is logged as an error and leaves the template unchanged.